The print preferences window calls the localized string lookup through an accessor with an unclear name that the string table no longer offers. The file also imports several SDK and RPC namespaces it does not use, which ties it to assemblies that builds such as the test project do not reference. The window should compile against the string table's current lookup. It should keep every string id it uses today and drop the imports it does not need. Then it builds cleanly alongside the rest of the printer-extension code, and its behaviour can be exercised in tests.

Every user-facing or key string in this window goes through LocalizedText.StringTable with a numeric id. The constructor checks AppConfig for ids 0, 4012 and 4048 to set the window title (with 3972 appended), the grid background brush and the splash image. The failure path in the event handler cancels with id 4074. isHeadless reads ids 4142 and 4154 from the app-mode JSON. Preference initialization failure cancels with 8694 and then shuts the whole application down with code 1. All of these call an accessor named PgZGFWgMEx. That name is unclear, and the string table now exposes its lookup as Get(int), which returns a placeholder built from the table name and the id.

The cause is simply that the call sites no longer match the table's method. The fix is to rename each call to StringTable.Get and leave every id exactly as it is. I could keep a forwarding method under the old name so nothing here has to change. But that would preserve an unreadable identifier in a class that is meant to be the single, plain entry point for string lookups, so I'd rather update the callers. The ids are the part that matters. Config keys and cancel messages are looked up by number, so changing any of them would silently point this window at different entries.

The using directives need trimming as well. FW5SDK.Print, FW5SDK.Print.Desktop, FW5SDK.MCSData, FW5JBusCore and JsonRpcCS are probably unused in this file. The types it relies on look like they come from FW5SDK, JBusType, the PrinterExtension namespaces and the WPF ones, which all stay. Before removing them I still need to check each remaining type, for example JsonValue, AppConfig and the preferences object. I want to be sure none of them resolves only through one of those namespaces. A stray removal would turn into a compile error rather than a behaviour change, so the build will tell me quickly.

Nothing about control flow should move. isHeadless still computes the elapsed milliseconds since the stored timestamp and accepts anything below 30000. A timestamp in the future gives a negative difference and still passes, as the existing comment notes. The headless flag is only honoured if the key at 4154 is present and true. The cancel codes 1 and -2147023728 stay the same, and so does the Shutdown(1) after a failed initialization. I'm not touching any of that here, only the lookup and the imports.

Other code changes alongside this. The print ticket helper now iterates nested feature paths as JsonValue and casts each to string. New test fixtures build the printer-extension services from a synthetic ticket and capabilities document. Those don't affect this file directly. They do mean the window's namespace imports must not drag in assemblies the test build lacks, which is another reason to drop the unused ones.

A test should pin down that the window still resolves the same ids. With the placeholder table, AppConfig lookups and cancel messages become predictable strings carrying the id. So a check that a cancelled request carries the text for 8694, or that the title is built from 0 and 3972, would catch a mistyped id. A small isHeadless test with a fresh timestamp and the flag set, and another with a stale timestamp, would confirm the headless logic survived the rename unchanged.